The xUnit test methods in Common.Tests carry prefixes like J1_, J12_ and J25_ in front of their descriptive names. These labels are noise and make the test runner output harder to scan. Rename every test so that its name is only the descriptive part, such as replicacionEntreSucursales or camiones, across all the test classes. Test behaviour must not change.

Each [Fact] method in the Common.Tests classes is named with a J-number prefix followed by a descriptive camelCase name. Examples are J12_replicacionEntreSucursales, J13_inventarioYPrecios and J22_sucursalesYUsuarios in this class, and J1_ through J25_ in the classes for traspasos, remisiones, envíos, camiones, lugares and órdenes. The numbers run on across files instead of restarting in each one, so they probably served as an external tracking label. They add nothing a reader or the runner needs. I drop the prefix and keep the descriptive part exactly as written, including its lowercase first letter, so the names stay recognisable and nothing else moves.

This is a pure rename. The Ejecutar setup strings, the Consulta* instances and the assertions stay untouched. xUnit discovers tests through the [Fact] attribute rather than by name, so discovery is unaffected. Any test filters or CI scripts that select tests by the J-prefixed names would stop matching, so I should search the repository for those strings. Within a single class the stripped names still need to be unique, and they appear to be. There is nothing new to test: the same set of tests should run and pass under the shorter names.